The export routine that builds a query from the last import date is hard to read and does needless database work. Each lookup (the import type id, then the latest import date) runs its scalar query twice just to test for null. Several names mislead: the variable holding the last import date is called ImportType, the query file path is called xlsFile though it points to a .txt file, and the bulk copy object elsewhere is called iwrite. Please tidy this so each lookup runs once and names match their contents. The generated SQL must not change.

Right now the method takes the database name by splitting the source connection string on ';', finding the first part that contains "Initial Catalog", and splitting that on '='. It wraps the expression in extra parentheses and calls ToString on something that is already a string. Then it declares lastImportDateQuery and ImportType as empty strings and reassigns both. For each of the two lookups it calls DataAccessorSource.GetScaler, and if the result is not null it calls GetScaler again to get the value. Otherwise it uses null. So every lookup with a non-null result hits the database twice, and the conditional adds nothing. When the first call returns null, the expression yields null, which is exactly what one call would return.

The cause is plain redundancy and naming drift. ImportType holds a formatted date string, not a type, so anyone reading the {ImportDate} replacement has to trace it back to see what goes in. In GetQuery, xlsFile holds the path to QueryName + ".txt" under the Queries folder, so the name suggests a spreadsheet that is not there. In the bulk copy code in the other file, iwrite tells you nothing about the SqlBulkCopy instance.

I will call GetScaler once per lookup and assign the result directly. I will set lastImportDateQuery when I declare it instead of starting it at "". I will rename the date string to lastImportDate and the path to queryFile, and drop the extra ToString and parentheses from the dbName line. I considered a larger reshuffle, such as splitting the lookups into a helper or parameterizing the queries in place of EscapeSqlLiteral. That would change more than this task asks for and would make it harder to confirm behaviour is unchanged, so I keep the structure and the escaping as they are. In the other file I rename iwrite to bulkCopy throughout the using block. Timeout, destination table, WriteToServer and Close stay untouched.

For edge cases, the DBNull.Value comparison and the "yyyy-MM-dd HH:mm:ss" format stay as they are. A NULL max still gives null, which concatenates to an empty quoted literal in place of {ImportDate}. A null ImportTypeId still goes through the ternary and reaches EscapeSqlLiteral as null, as before. The only observable difference should be one fewer round trip per lookup that returns a non-null result. If GetScaler has side effects or is not deterministic, the second call could have returned something different, so single evaluation is the more sensible result anyway. The dbName extraction still throws if no part contains "Initial Catalog", and I am not changing that here. Since ImportType and xlsFile are locals and iwrite is scoped to its using block, nothing outside these methods should need changes. A quick search for the old names is still worth doing.

A test should check that, given a stubbed IDataAccess returning a known type id and a known DateTime, the query text has {ImportDate} replaced with that date in the expected format and quoted. It should also cover the DBNull.Value case, where the result is ''. It should count GetScaler calls and assert each lookup query runs exactly once.